The replacement decoration region built in PartyDecoaStoryController keeps the original region's offset, not one matching its new texture size, scale and rotation. The decoration therefore draws misaligned or distorted. Its vertex offsets should match the new texture's own dimensions.

The code builds newRegion from a fresh texture. It sets RendererObject, Width and Height from that texture, then copies Path, X, Y, ScaleX and ScaleY from the old region and forces Rotation to -35.5f. It also copies region.offset straight across. That offset was computed for the old region's width, height, scale and rotation, so it does not describe the new quad. Because the new texture size and the rotation both differ, the vertices come out wrong.

The fix is to stop copying offset and to have the region recompute it with UpdateOffset(). This call has to come after Width, Height, X, Y, Rotation and the scales are all set, and before SetUVs. Computing the offset by hand would repeat the runtime's own math. Probably nothing else here depends on the copied array. A test should check that the offsets follow the texture size and the -35.5 rotation, not the source region's values.